The Cyborg and Exile campaign tests claim to play missions from the menu, but they hand the player metal, multiply energy income and rush an all-unit army with extra cash to win. A passing test therefore says little about whether a mission can actually be completed. I want these tests to play each mission the way a player would, using only keys, clicks and waits, with no metal, energy or health given. Each mission's scripted beats should be pinned down as they happen in real play: timed arrivals, enemy weakening, the Zenith threat, and the Destroyer.

Today most mission cases add metal up front (`Me.metal += 300`, `+= 1000` and similar), and Cyborg mission 3 multiplies `autoEnergy` by 20. A local `Play` presses a fixed set of hotkeys every two seconds. A `Research` helper clicks RESEARCH and PURCHASE blindly. `Win` adds 3000 metal and spams all seven hotkeys until the enemy mothership dies. Because of all this, the tests only show that a mission's script reacts once the objective counters move. They do not show that the mission is winnable. The doc comment says as much: metal is given "only to skip waiting for the economy".

I will drop the local `Play`, `Research` and the old `Win`, and use the shared `Game.Play` that the `Game` class gains. It decides each second from the game state: miners up to the limit, research whatever plan is on offer while saving up for it, upgrade the listed ship types once a few ships are out, and build from the given hotkeys in turn. Writing a smarter loop inside this file would duplicate that work, and the skirmish win test needs the same behaviour. I will give each case a small fleet instead of every hotkey. Most Cyborg cases use `Fleet` (Alpha2, Alpha3) with `Ranks` (Fighter, Bomber). Where the objective counts a particular ship, that hotkey goes first. Time limits grow to cover a real economy.

Several cases need their assertions rethought, because without injected resources the mission's own script has to do the work. For Cyborg mission 3, energy is stored rather than spent. I will assert that the enemy mothership's `maxHealth` is 12000 at the start, play until energy reaches 1200, and check that it has dropped to 3000 before playing on to the objective. For Cyborg mission 4, the old loop that held a small fleet at home goes away. I will assert that the frigate exists and that `timeSinceLevelLoad` is at least 180, matching the 3:00 arrival. For Exile mission 4, the per-second callback casts Napalm's wall at the densest knot of two or more enemy ships, but only when energy covers the spell cost. `CastAt` no longer needs its one-second wait, since each call already runs inside a one-second step.

The two mission-7 cases cannot be won by play within a reasonable test. There I will only check the setup: close quarters with the enemy mothership's weapon range at 84 for the Cyborgs, and distance mode with a miner limit of 25 for the Exiles. I will also check the objective line shown on screen. The shared tail assertion becomes `n == 7 || FirstObjectiveMet()`.

The mission-six theory splits into separate tests. The Cyborg test wins by play, checks that the Prime XIV survives and that no "Failed" text appears, then continues to the menu and checks that cards 6 and 7 read COMPLETE and UNLOCKED and that START GAME is enabled. Exile mission 5 leaves the first-objective theory and becomes its own test: Frigates lead the fleet, the test plays until the third objective is met, asserts the Destroyer was killed while the mothership still stands, then wins. Exile mission 6 runs twice. The first run wins before 1500 Zenith is harvested and finds both last cards COMPLETE, because exile progress is capped at 7. The second run builds only miners, lets the drones reach 1500, and asserts that "Prepare to die." appears along with the enemy's huge energy and `crazyNuke`. The highscore, parts and reload checks go, since a played score is not fixed.

`Win` now waits up to 60 seconds for CONTINUE, because the score is tallied before the buttons open. Whether the opponent's difficulty and wave behaviour keep these missions winnable in the given time still needs a look when the tests run.